The required-field check in the form's validation casts each control to CustomTextBox three times. That makes the loop hard to read and easy to break when someone edits it. It should read cleanly while behaving exactly as before: the same fields checked, the same messages, the same result.

Today the loop walks every top-level control and, for each one, its children plus the control itself. It then tests `control is CustomTextBox` and casts again with `as` twice, once to call Validate and once to read Label for the "Uzupełnij pole: " message appended to testowanie.Log. Non-CustomTextBox controls are skipped only because the short-circuiting `&&` stops evaluation. Nothing is wrong with the result. The problem is the noise and the repeated casts that hide what the loop is for.

I'll filter the sequence with OfType<CustomTextBox>() and make the loop variable a typed `pole`. The body then just checks `!pole.Validate()` and reads `pole.Label`. An explicit cast inside the loop would still leave the type test at the top. OfType keeps enumeration order and drops everything else, so the visited fields, the log order and `poprawne` stay the same. A test should put an empty required CustomTextBox inside a group box and another at top level, then check both messages and a false result. It should also confirm that filled fields return true.